In the data collector's logging export, the date written to the GPS date column is held in a variable named as if it were a converted RTC UTC date, and next to it an RTC date is built from the locator data but apparently never used. This misleads anyone reading or maintaining the export. The code should say plainly that this is the GPS date, with no unused date object, and the output should stay exactly the same.

The block builds `convertedRTCUTCDate` from `unitLoggingData.GpsData` Day, Month and Year. The comment above it says the GPS date gets its own column, separate from the converted RTC date. That value is later formatted with `ConvertDateToString(DateFormat)` and, if not empty, written to `dr[gpsDateColumn]`. So the name is wrong: nothing here is converted, and it has nothing to do with the RTC. The second object, `convertedRTCDate`, is built from `LocatorData.DateRTC`. As far as I can tell nothing reads it, because the new RTC date and time go into `newRTCDate` and `newRTCTime`. I still need to search the rest of the method before I delete it.

The fix is a rename to `gpsDate`, updating its one use when the column is filled, plus deleting the dead RTC date. I won't add new logic or reshape the surrounding code, because the goal is clarity with identical output. The `(short)` cast on the GPS year stays as it is. A test should show that, for sample logging data, the GPS date column gets the same formatted string as before, and is still left unset when the formatted string is empty.